The rename handler and the Copy, Cut and Delete click handlers for the second list view use meaningless local names such as text1 to text4, textArray1 and num1. That makes it hard to see which value is the old file name, the new label, the extension or the folder, and what the collected array holds. I want those locals to have descriptive names so the handlers can be read and maintained without tracing every assignment. Behaviour must stay exactly as it is: the same files get renamed, copied, moved or recycled, with the same arguments and list updates.

Right now the label-edit handler for listView2 reads the selected item's Text into text1 and its extension into text2. It puts e.Label into text3 and the fifth-index subitem, which holds the containing folder, into text4. If the file at text4 + text1 exists, it moves it to text4 combined with Path.ChangeExtension(text3, text2), sets the item's text to that new name, and sets e.CancelEdit. The copy2_Click, Cut2_Click and Delete2_Click handlers each build a string array textArray1 sized to the selection count. They fill it with folder plus name from each selected item, using num1 as the index. They then pass it to ShellOperations: CopyAndMoveTo with mode 2 or 1 after the Browse1 dialog returns OK, or ToRecycler with 0x43.

Nothing is functionally broken. The problem is readability. Anyone changing the rename logic has to work out that text4 is a folder and text2 is an extension. In the three click handlers, textArray1 and num1 hide that this is simply a list of full paths and a running index. I'll rename them to oldName, extension, newName and folder in the rename handler, and to files and count in the three click handlers. The names say what each value is, and this is done consistently across the three near-identical handlers.

The code suggests a bigger cleanup. The three handlers duplicate the same array-building loop, so I could pull it into a shared helper. I could also swap the long counter and manual increment for a for loop or LINQ. I'm deliberately not doing that here. The request is to make the existing code readable without changing its shape, and a pure rename is trivially reviewable. A helper, or changing the count from long to int, would be a separate step. I'm also leaving item1 and item2 and the try/catch blocks alone, because they aren't the confusing part. The rename keeps its current quirks untouched, including that it cancels the edit after setting the text itself and concatenates folder and name without Path.Combine.

Every identifier I'm renaming is a local, so nothing outside these methods can refer to them. I need to make sure each use within a method is updated, including the array passed to CopyAndMoveTo and ToRecycler. I also need to check that the new names don't collide with anything else in scope. count has no clash with a local or parameter here, though I should confirm no field shadowing causes confusion. None of the numeric arguments (2, 1, 0x43) or the SubItems index 5 change.

A test should pin down that behaviour is identical. Renaming a file with a new label keeps the original extension and updates the list item text. Copy and cut pass every selected item's full path to the shell operation with the same mode values. Delete sends the same paths to the recycler. Since this is a rename, a successful build plus a quick manual run of each menu action is probably sufficient.